Opening the SISLIT laudo registration form for a brand-new inspection fails under Mono. The vehicle's plate, chassis and RENAVAM are still empty at that point, and Mono's MaskedTextBox does not take null as its text. The same happens when the vehicle fields are refreshed and the chassis is unknown. The form should open and refresh normally with blank fields, so laudos can be filled in on Mono as they are on Windows.

When the form binds `_inspecao`, it copies `Veiculo.Placa`, `Veiculo.Chassi` and `RENAVAM` straight into `mskPlaca`, `mskChassi` and `mskRenavam`. Chassi and RENAVAM are plain strings that stay null on a fresh inspection. Placa is a value type with `Valor` and `Vazio`, and it is assigned to the text through what is probably an implicit string conversion that can yield null. The later refresh method already guards the plate with `string.IsNullOrEmpty` and reads `Valor`. It does not guard the chassi, so it has the same problem.

I coalesce each value with `String.Empty` at the point of assignment. I could make the model default these to empty strings, but the model uses null and `Placa.Vazio` elsewhere to mean "unknown". `VeiculoAnterior`, for example, checks `Placa.Vazio` and `string.IsNullOrEmpty(Chassi)` to decide which lookup to run. Keeping the fix in the form leaves that meaning alone. For the plate I cast explicitly to string before `??`, because `??` needs a nullable reference operand. Whether the conversion returns null or an empty string for an empty plate still needs a look, but both cases end up empty. In the refresh method only the chassi needs the same guard. With this, the `ZenvaTro.OIC.Servicos.UGC` import is probably no longer used in this file, so I drop it and check that the build still passes.

The form test should open `FormCadastrarLaudoSISLIT` on a new inspection under Mono without throwing. It should then fill plate, chassis and RENAVAM, go through the make/model and new service-order dialogs, and confirm the save path completes. That shows the blank initial state and the later refresh both work.